A row inserted beside another should start with a copy of that row's knit-in and knit-out meta data, not share it. Clearing changed flags should reset the modified state of the chosen kinds of needle data in a row, so later saves and redraws see only real edits.

The row-insert code in the state reaches the source row through mapControlValue2Row and then calls a method named IA on the new row. The name is unclear, and it gives no sign of whether meta data is copied or shared. I want RowData to expose this directly. It should clone the source's m_metaData with LanvemexClone and cast the result back to KnitInOutRowMetaData. A clone, not a plain reference assignment, keeps later edits to one row's knit infos out of its neighbour. If a source row can ever have null meta data, this throws, so that still needs a look. The caller in InsertRows switches to the new method.

ClearChangedFlags also needs a per-row way to reset the Modified flag on needle data. I loop over m_needleData and treat the kinds argument as flags. An entry matches when (kinds & key) == key. A key with value zero would always match, which is probably worth checking. A null modified value clears the flag to false.

Tests should pin down three things. An inserted row's meta data is equal to its source's but is a separate instance. Only the requested kinds change. Passing null resets Modified.